Two validation helpers in the general module of the AC (folios, concept types) still throw NotImplementedException, so any screen that saves a folio or assigns a concept to a type crashes instead of validating. I need folio prefixes checked the way the screens expect: a folio has to end in its numeric part, and its prefix must not already be used by another concept type or by another concept or invoice series. Fixed concepts also have to stay in their proper type so cash and sales movements keep being classified correctly.

Right now RevisaPrefijo and ValidaTipoConcepto just throw NotImplementedException, so every caller fails. The comment above them says later parts of the AC (folios, users, profiles, packages, transfers) are being written alongside the screens that use them, and this is the point where the folio and concept-type screens need these two working. RevisaPrefijo receives the connection, the folio, a numeric tipo, the record's own codigo and a general flag; ValidaTipoConcepto receives a code, a tipo string and a modo.

For the prefix check I trim the folio and reject it with an exclamation MessageBox when it is empty or its last character is not a digit, since the numeric tail is what gets incremented. Then I gather every other folio from two places: tblTipoConcepto (COD_TIP, FOL_TIP) and tblConceptos, aliased to the same column names so Merge puts them into one table. The record being edited must be excluded from its own table, so when general is true I pass codigo to the tipo query and an empty string to the concepts query; otherwise the reverse. Tipo 9 means an invoice series, which lives in tblConceptos, so in that case codigo goes to the concepts query even when general is set. I compare using the existing Prefijo helper and skip blank stored folios so empty rows don't collide with each other. The message names the code that already holds the prefix. I reuse Consulta rather than building SQL by hand, with a parameter placeholder.

ValidaTipoConcepto needs no database. I normalise the code with Trim and ToUpper. In modo 0, IEFE and RCAJ must belong to type "2" (cash) and NVEN to "1" (sales); anything else passes. In any other modo, IEFE must be paired with IEFE and REFE with RCAJ; everything else passes. It only returns a bool, leaving the messaging to the caller.

Tests should pin down: a folio ending in a letter is rejected; a prefix clash with another type or concept is rejected while the record's own folio is not a clash; tipo 9 excludes its own concept row; and each modo's fixed pairs accept the right type and reject a wrong one, case-insensitively for the code.